Damage-over-time effects can end before their last tick lands: once the expiry time passes, any tick still due is dropped, so a live target takes less total damage than intended. Separately, the temporary ring markers leave their materials behind after the marker disappears. Both should be fixed.

The effect loop removes an effect as soon as UnityEngine.Time.time reaches effect.Expires. It checks this before anything else, so it also runs while the target is dead, which is intended. The problem is frame timing. If a frame crosses both the last NextTick and Expires, the effect is removed before that tick is processed, and the final damage is lost. I want removal to happen only once nothing is owed, meaning NextTick is at or past Expires. I still want immediate removal when the target is dead or has no healthHandler, since ticks cannot land then and the dead-target expiry has to keep working. A test should use a live target with a tick scheduled just before expiry and advance time past both. It should check that the tick applies and that the effect is then gone. It should also check that a dead target's effect still expires on time.

In the marker code, the material created with new Material(shader) is assigned to line.material and nothing else references it. Unity does not free materials when their object is destroyed, so every marker leaks one. I'll keep a reference to it and call UnityEngine.Object.Destroy on it with the same duration the marker uses, so it goes away along with the marker. It is probably worth checking that the marker object itself is destroyed after that same duration.